The batch "set property" and "batch update entity" service methods report the wrong number of affected rows. Usually they report zero, and the batch entity update reports only the last entity's result. When records are selected by id, the values have to already be a string array, or the call fails. That path also writes every record twice, and its audit log is built after the first write. The batch entity update also computes its log after saving. Callers need an accurate total of affected rows, any id values should work, and each audit entry should describe the real change.

Across these service methods (设置属性03, 设置属性04, 设置属性05, 设置批量属性 and 按编号设置批量属性), each loop calls `myManager.SetProperty` per id or code and throws the result away. Whatever `intReturnValue` reports back is therefore never built from these writes, and the caller cannot tell how many rows actually changed. The batch entity update does assign the result of `UpdateEntity`, but with plain assignment. It ends up holding only the last entity's count instead of a total.

The 设置属性05 path has two more problems. When the lookup field is "id", it casts `values` straight to `string[]`. That cast only works if the runtime array really is a string array, so an object array of numbers or mixed values throws. It also calls the bulk `SetProperty(ids, parameters)` before the loop and then calls `SetProperty(id, parameters)` again for every id. Every row is written twice. `GetUpdateLog` inside the loop runs after the bulk write has already applied the new values, so the audit text probably shows no difference. In 批量更新实体 the order is also reversed: `UpdateEntity` runs before `GetUpdateLog(entity)`, so the log is most likely taken against the row that was just saved.

My fix is to make the per-item call the only write, and to add its return value into `intReturnValue` with `+=` everywhere. The alternative of keeping the bulk `SetProperty(ids, ...)` call and dropping the per-id one would give a single count. But the per-id log entries would still be computed after the change, and the audit trail must record each id's before-and-after values. Keeping the per-id loop, log first and then write, keeps the audit correct and makes the summed count line up with the log entries. For the id list I convert each element with `Array.ConvertAll(values, v => Convert.ToString(v))`. That accepts any element type without relying on the array's runtime type. In the batch entity update I move `GetUpdateLog` ahead of `UpdateEntity` and sum the results.

Edge cases: summing only works if `intReturnValue` starts at zero before each loop, so I need to check its declaration in each method. A null element in `values` becomes an empty string through `Convert.ToString`. That id then probably matches no row and contributes zero, which seems better than failing the whole batch. If `SetProperty` can return a negative value on failure, the sum would hide it, so its return contract still needs a look. The writes still run inside the existing transaction handling, and I am not changing that.

The same copy-pasted pattern sits in the sibling service classes for the other entities in this namespace: the card resource count service, the ticket kind service and others. Each needs the identical treatment, meaning summing in all the SetProperty loops, removing the duplicate bulk call, converting ids, and reordering log and update in the batch entity update. Otherwise the services report inconsistently.

Tests should pin these down:
- Setting a property on N existing ids returns N, not zero.
- Passing ids as an object array of integers with the "id" field works instead of throwing.
- Each row is updated once, and its audit log line shows the old value.
- The batch entity update returns the sum over all entities.
- A by-code batch update returns the total of rows matched.